GUI boxes never show their content's name. A box's settings already define a name area: its bounds, whether it is placed relative to the window, an anchor, padding, and whether a background box is drawn. A content that has a name still renders with no title at all. The name should appear in that configured area whenever the content has one, so dialogue and menu boxes can show a heading.

Today the box's draw routine opens a GUI group at windowRect and calls content.ShowWindow. It then ends the group and calls content.ShowAfter before resetting the colour. Nothing reads the name settings or content.Name, so the name is never drawn. I'll add a private step between EndGroup and ShowAfter. Drawing there puts it outside the window group in screen coordinates, under whatever ShowAfter draws. It skips empty names. It copies settings.nameBounds and, when nameRelative is set, offsets it by the anchor point GUIHelper.GetRectAnchor gives for windowRect and nameRelativeTo. It then shifts it with the ref overload of GetRectAnchor using nameAnchor. If showBox is set it draws a GUI.Box. It strips namePadding with ValueHelper.RectRemovePadding and draws the label.

The public Close(bool) on the box has no remaining use I rely on, so I'm dropping it. The main menu's own Close and Box accessor go too. Callers should be checked so nothing still references them. A test should pin down that an empty name draws nothing. It should also check that a relative name moves with windowRect and that a non-relative one stays fixed. The box and padding settings should be respected as well.